Several diagram shape source files do not build cleanly. One imports `Elrevia.Together.DrawingSurface.ShapeLayout.StackLayout` as if it were a namespace, and many carry imports they no longer use. These files should compile without those errors and warnings, and shape behaviour must stay the same.

This file imports `Elrevia.Together.DrawingSurface.ShapeLayout.StackLayout` with a plain using directive. `StackLayout` is probably a type rather than a namespace, so the compiler rejects the directive. Whatever the file refers to unqualified, probably nested types or static members of `StackLayout`, then fails to resolve. I could qualify every reference or add an alias, but both mean editing the file body. Turning the directive into `using static` lets the existing unqualified references resolve without touching any of them. The import of `UMLDiagrams1x.Common.Diagram.Figure` appears unused, so I drop it, but I still need to confirm nothing in the file binds through it.

A `using static` import pulls in nested types and static members. Those could clash with names from the other imported namespaces, such as `DrawingSurface.Shapes` or `Shapes.Figure`, so I need to watch for ambiguity errors. The sibling shape files with the same `StackLayout` import or stale imports need the same cleanup. A clean build with no new ambiguity errors, plus unchanged layout of these shapes, is what a test should pin down.